Callers of the lazy-loading DAL's ExceuteSelectQuery (and ExceuteSelectQueryNew) keep converting its result back to a concrete List. Some use a hard cast, others use `as`. With `as`, a result that is not a List becomes null, and the code then fails later on `.Count` with an unclear null reference. With the hard cast it throws at the call. The goal is for these query helpers to hand back a List<T> directly, so no call site needs a conversion. A mismatch should show up when the code is compiled, not at run time.

In this MMHead class, four places look up the balance advance amount the same way. Each builds a query with MasterMMHead.GetBalanceAdvanceAmount for an AdvanceDocumentId that is not -1, runs it through GenericLazyLoadingFrameDAL.ExceuteSelectQuery<MMHeadPicklistDTO>(query, LoginDTO, -1, -1), and applies `as List<MMHeadPicklistDTO>` to the result. Then it checks BalanceAmountList.Count > 0 and copies TotalBillValue from the first row into BalanceAdvanceAmount. Two of the four act on MMHeadDetail[0]. The other two run inside a loop over MMHeadDetail1[Count].

The `as` is the weak spot. If the DAL returns any collection that is not a List<T>, the variable becomes null without any warning, and the `.Count` check on the next line throws a NullReferenceException. That exception says nothing about where the real problem is. Other callers use a hard cast instead. The comment in the Allocation code says plainly that the cast assumes the data layer returns a List and that any other IList implementation would throw. So the return type is probably a broader interface today, and every caller quietly relies on the concrete type behind it.

I am making the helpers' declared return type List<T>, which is the type callers already depend on. After that, every `as` and every explicit cast is redundant, and I remove them. I considered changing the callers to work with IList<T> instead. I'm not doing that, because the locals are declared as List<T> across many files and the rows are only read through Count and an index. Declaring List<T> at the source puts the guarantee in one place, and the compiler enforces it. Keeping `as` and adding null checks at each call would hide the mismatch rather than remove it.

Behaviour at these four sites should not change. The same query runs with the same -1, -1 paging arguments. The Count > 0 guard still applies. The first row's TotalBillValue is still copied into BalanceAdvanceAmount. The comment about doing the lookup before CloseConnection still holds, because the call order stays the same. One edge case remains: if the DAL could ever return null, these sites would still fail on Count. Whether it can return null is something I still need to check inside the DAL. I won't claim it never does.

The same cleanup is needed everywhere these helpers are called. That covers the address lookup for GRN, the indent material load in Allocation, the costing material reports, the production parameter-set and pack-detail lookups, the charges query, and the exchange-rate, party-OU and transaction-type queries, which use ExceuteSelectQueryNew. Any overload that returns a different type would break the build at its callers, and that is the point. A stray `(int)` on literals in Allocation is redundant in the same way, so I'm tidying it alongside. I'll also search the rest of the project for remaining casts on these calls.

A test should pin down two things. First, a balance query that returns rows sets BalanceAdvanceAmount from the first row's TotalBillValue, both for MMHeadDetail[0] and for each MMHeadDetail1 entry in the loop. Second, an empty result leaves BalanceAdvanceAmount untouched and does not throw. A compile-level check that ExceuteSelectQuery<T> and ExceuteSelectQueryNew<T> are declared to return List<T> would keep the casts from coming back.